When I pick two ballistic loads to compare, the title captured for each side keeps whatever leading or trailing spaces are in the Titulo box. Those stray blanks then appear in the comparison view, so labels look misaligned or padded and two titles that read the same can still be treated as different. The title saved for both the first and the second load should have surrounding whitespace removed. All other captured fields should behave exactly as they do now.

COMPARAR1_Click and COMPARAR2_Click each take a snapshot of the form's fields into two parallel sets of variables, the P-prefixed set for the first load and the S-prefixed set for the second. The title goes into PT and ST straight from Titulo.Text. Any padding the user typed, or that came in with a loaded record, goes along with it. The doc comment says COMPARAR2 ends up in Form8, which is probably where PT and ST get displayed. That fits the padding showing up there.

I want to clean the value at the moment it is captured, not at each place it is later shown. Trimming at display time would need every consumer of PT and ST to remember to do it. Trimming here fixes both values once. I'll call Trim on Titulo.Text in both handlers so the two sides stay symmetric. I won't write the trimmed text back into the textbox, because the user's input should stay as they typed it. I'm also keeping this to the title. Calibre, MasaGrains and the other fields are copied exactly as before. LCañon already goes through Val, which tolerates surrounding blanks.

Edge cases: a title that is only spaces becomes an empty string, which seems reasonable for a label. Trim removes spaces at the ends only, so inner spacing such as ".308  Win" stays intact. A test should put a padded title into Titulo, run each handler, and check that PT and ST have no leading or trailing spaces while the inner text is unchanged.